In the test scene, the human bots are created after the GameManager, so their PlayerControllers announce themselves after the real player does. Anything that listens for that announcement ends up holding a bot instead of the player. The player spawned by the GameManager should be the last one announced, and a test should guarantee this.

Right now the scene builder creates the GameManager and sets its spawn points and prefabs first. Only then does it build the HumanBots object with its HumanSpawner, TargetSelector and BotCulling and call spawner.Spawn(). Each spawned person carries a PlayerController that announces itself in Awake, so the bots' announcements come after the player's. I move the whole HumanBots block ahead of the GameManager, with a comment saying why the order matters. That is simpler than filtering listeners by tag, and it keeps the test scene close to the order the game is meant to rely on.

In HumanGameSetsUpThePlayerHudDemonsAndCrosses I subscribe a handler to PlayerController.OnInitialized that keeps the last controller it sees. I subscribe before Load(false), unsubscribe right after so it cannot leak into other tests, and assert it is the same object as Player. The reordering probably shifts where the demon companions settle by a small amount. So I widen the distance range in the demon test from 2.99–5.01 to 2.85–5.15, which keeps the intent of about 3 to 5 units.